Puzzle item names such as "puzzle_<stage>_unmerged", "_merged" and "_complete" are built as raw strings wherever they are needed. Callers like the postcard redeem button need one shared place in item constants to get these names and the inventory-migration key, so they stay consistent with Stage.

ItemConstants.Puzzle today only has IsPuzzlePiece, which checks for "puzzle_" and "_unmerged" in a name. It cannot build the name for a given stage. The redeem-postcard delegate wants to ask the inventory how many completed puzzles a stage has, using the stage ref. I'll add Unmerged, Merged and Complete helpers that take a stage key and build the same strings Stage's UnmergedPuzzleName, MergedPuzzleName and CompletedPuzzleName produce. I'll put a comment there so anyone editing one side remembers the other. I'm leaving Stage's properties where they are for now, because other code probably reads them.

I'm also adding a General nested class that re-exposes ItemConstants.InventoryMigration. Callers can then reach it through the same nested grouping as PowerUp and Puzzle. A test should check that each helper's output equals the matching Stage property for a sample key, and that IsPuzzlePiece accepts Unmerged's output.